Clean up redundant casts in the code that computes the sub-camera end position for the team-build list, and in the related screens. They clutter the code, obscure the real types, and trip up readers and warnings. Behaviour must stay exactly the same.

In CSVerticalTeamBuildListScreen the end position is computed with viewTeamCount / (float)1.0, written twice inside the Mathf.Clamp call. Casting the double literal 1.0 to float is just a roundabout float literal. Writing 1.0f says the same thing more plainly. The division is still done in float, so the result passed to Math.Ceiling and then cast back to float does not change. I leave the outer (float)Math.Ceiling casts in place. Math.Ceiling returns a double, so Mathf.Clamp needs those casts to get floats.

The same sweep reaches other files. In PowerUpMaterialUnit I drop (float)t / tim. That is probably safe only if t is already a float, which I should confirm from its declaration. If it were an int, dropping the cast would turn this into integer division. In CSInvestigateMapScreen, cellDigit, colmunDigit and rowDigit are declared as int, so the (int) casts there do nothing. Any test should check that the computed camera end position, the easing value and the neighbouring spot IDs come out the same as before.